When the day's calculated time is rounded, the amount trimmed is taken off the per-code breakdown only under the literal code "PR". Sites whose work attendance type uses a different code get a rounded total, but their work entry in the breakdown keeps the unrounded value, so the codes no longer add up to the total. The rounding should adjust whichever attendance type the entry event actually opens, as configured for the period, so that the breakdown matches the rounded time whatever code the work type carries.

Rounding works like this today: `TaRounding.Duration` rounds `_result.CalcTime` using the day definition's precision and margin. The difference, `cut`, is then subtracted from `_result.CalcTimeByCode["PR"]`, but only if that key exists. The code is a fixed string. The rest of the calculation does not work that way. When building segments, it finds the work type by asking the period's `AttendanceTypes` for the entry whose `BeginEventCode` equals `EntryEventCode`. So the work type is configured data everywhere except in the rounding step. If a period calls its work type something other than "PR", the lookup fails, nothing is adjusted, and the per-code sums drift from `CalcTime` by exactly the rounding cut.

The fix is to find the work code the same way the segment builder already does. That lookup lives inline inside the segment loop, and I now need it a second time. So I am lifting it into a private property, `EntryType`, next to `AttendanceTypeOf`, and calling it from both places. In the segment loop, `EntryType ?? type` behaves exactly like the inline expression it replaces. In the rounding step I take `EntryType?.Code` and adjust that key. I considered keeping a constant and making it configurable, but the period already says which type an entry opens. A second setting could disagree with that, so deriving the code from the entry event is the better choice.

Edge cases. If the period has no attendance types, or none starts with the entry event, `EntryType` is null. Then the work code is null and no adjustment is made. Before, the same result came from the missing "PR" key, so those periods behave as they did. If the type exists but its code has no entry in `CalcTimeByCode`, the adjustment is also skipped. That can leave the breakdown off by the cut, which is the same gap the old code had for a missing key. `cut` can be negative when rounding goes up, and `work - cut` then increases the work entry. That matches the old arithmetic. For periods that do use "PR", nothing changes as long as their entry type really carries that code. I should confirm that the usual configuration does.

While I'm working in this area, I'm tidying a few things that don't change behaviour. In the threshold ranking, the check "begin and end time of day are equal" appears twice, once for `Rank` and once for `Active`. I'm replacing both with the existing `IsThreshold` helper. That helper must test exactly that equality, or the ranking will change, so I need to check it before relying on it. I'm also adding summaries to `Carve` and `ApplyThresholds`. I'm reflowing the `CountWork` summary and saying "spans" instead of "windows", because that is what the other comments say.

Nothing outside this method's class depends on the literal "PR" at this spot, as far as this change goes. Still, it is worth searching the project for other hardcoded "PR" lookups in reporting or export code that read `CalcTimeByCode`. Those would have the same problem, and they are not part of this change.

A test should set up a period whose work type, the one opened by the entry event, has a code other than "PR", with precision and margin chosen so rounding trims time. It should check that this code's value drops by the cut and that the per-code values add up to `CalcTime`. A second case with the code "PR" should give the same numbers as before. A third, with no matching entry type, should leave the breakdown untouched and not throw.